Several enemy behaviours in Stage_1 are wrong. A guard that spots player one on its own while its lieutenant is alive gets no help from the lieutenant-driven pursuit, so it does not close in and halt near the player, nor follow when the player moves. A healer's patient standing slightly raised, as on a step, may not get healed. A healer should die once its hit points reach zero, not only below zero. Enemy bullets that hit a player should burst red and lose their halo, as wall hits burst black, then vanish on time.

In enemyGuard, the lieutenant block is entered only when `lieutenant != null && enemyName == string.Empty`. The pursuit code inside it looks up the player, predicts its path, and stops at a set distance. A guard that has already filled `enemyName` from its own sight skips that block. So a guard that sees player one right beside its lieutenant keeps a name but never runs the chase-and-halt logic. The general block has the same gate, `lieutenant == null && general != null && enemyName == string.Empty`, and the same flaw.

The cause is that one condition does two jobs: choosing a target and driving the pursuit. I split them. The block runs whenever the lieutenant exists, and only the assignment from `enemyLieutenant.getEnemyName()` stays behind the empty check. The general block gets the same split. The code suggests another route: clear the guard's own target so the lieutenant's is used. I reject it because the guard should keep chasing the player it actually saw, even when that player is not the lieutenant's target.

For the guard test I start Stage_1 and move player two to (60, 0, -60) so it cannot interfere. Player one goes to (8, 0, 9.5), and enemyGuard_2 goes to (8, 0, 20), turned 180 degrees to face it. After one frame the guard's `getEnemyName()` must be humanMake_Model_One. After 180 frames the gap must be between 4 and 5, which shows it halted rather than overran or stalled. Then I move the player to (-6, 0, 9.5), run 240 frames, and require the same band, so the test covers following the player as well as stopping near it.

The healer test needs two adjustments. The healer should be destroyed at `count <= 0`, so when the test forces the private `count` by reflection it must now use 1 instead of 0. Otherwise the healer would be destroyed at once and the later steps would run without it. I also add a case with a patient on a step: I set enemyGuard_2's count to 200, place it 6 units beside the healer and 0.5 up, and require the count to rise within 60 frames. The healing detection probably casts a ray that misses a raised target, so the healing code still needs a look at where that ray starts. The test should pin the outcome, not the ray geometry.

For bullets I extend the existing wall test, rename it to cover players as well, and keep its timing check. After a restart I instantiate the guard prefab at (0, 0, -5) facing player one at (0, 0, -10). After one frame I grab the enemyBullet. Six frames later player one's health must be 9998, the particle `startColor` must be red, and the Halo must be disabled. After six more frames the shot must be gone. Whatever handles the bullet's collision has to add the player branch, which needs checking there.

Edge cases. A guard whose own target is empty still inherits the lieutenant's or general's, and that path must keep working. The null and empty guard on `enemyName` inside each block stays, because the leader's name can itself be empty. Moving player two far away keeps the guard from locking onto it instead.